On the subscribe screen in Arabic, the name and email field placeholders show unshaped, wrongly ordered letters, while the other screen texts render properly. Also, scale values from the XML misparse on devices whose locale uses a comma decimal separator. Both should work everywhere.

The parser reads each text node into Tekstovi. For every entry after the first, it parses the node's first attribute with float.Parse and uses that value as a uniform scale. That parse uses the current culture. On a locale with a comma decimal separator, a value like "0.8" either throws or gives the wrong number. The scale is data from the file, not user input, so I'll pass CultureInfo.InvariantCulture instead of changing thread culture. Later, the code runs ArabicFixer.Fix over each Tekstovi entry, but the placeholders of the nameTXT and emailTXT input fields never go through it. They stay as raw logical-order letters that Unity cannot shape.

Next to that existing loop, I'll fix each placeholder's Text component in place. That keeps it under the same conditions as the other text. The placeholder text probably gets set before this point, so this needs checking. Running Fix twice would garble the text, so this must run only once. The Newsletter test should assert that NameFieldPlaceholder holds the shaped presentation-form string, not the plain letters.